A new role, one flagged as a temporary role, plays its first battle on sign-in and then reaches the main city. After that, wearing a sword from the bag does not work reliably. The old master from before the battle is still around while the role's next master, which has the same role ID, fetches its containers, so the two get in each other's way. Wearing an item from the bag should behave the same for a fresh role as for one that skipped the first battle. The tests should cover that path the way a real player goes through it.

Today `DestroyMaster` calls `GameObject.Destroy` on `_master` and then clears the field. Unity only carries out `Destroy` at the end of the frame. A new role's first battle replaces the master it started with, and the replacement has the same role ID. The new master fetches its containers while the old one has not yet released them, so the old object's cleanup probably runs afterwards and removes what the new master relies on. That would explain why the worn-item path breaks only after a first battle. The fix I prefer is `DestroyImmediate`, which releases the containers on the spot, and a comment that says why the timing matters. I considered making the new master wait a frame, or keying container release on something other than the role ID. Both would spread the fix across more code than this one ordering problem needs.

The test helper `EnterWithRole` currently creates a role, gives starter items, runs an optional prepare step, signs in and waits for the main city. I'll add a `firstBattle` option that sets `World.AttrIsTempRole` to 1 on the role. After sign-in it then does what a player does: waits for the CG's Skip button and clicks `GUI/CG/CGScene/skipBtn`. Next it waits for the win screen's `btn_OK` and clicks it. Only then does it continue with the existing wait for "Lv. 1" in MasterInfo and the main-city log line. The default stays false, so other tests keep their current flow.

`SwordFromBagIsWorn` should run with `firstBattle: true`. It should pin two things: the master's weapon slot holds base ID 1 after the tap, and bag cell 0 no longer shows the sword. This exercises the replaced-master path, which is the one the old deferred destroy broke.